The Run entry points that PanelFrm.RunProcedure calls sit at the wrong indentation in several procedure classes. In this file, Run and its doc comment start at the same depth as the class members' enclosing level, not at the member level used by the rest of the class inside Namespace Charting. The code reads as if Run sits outside the class. Re-indent these blocks to match the surrounding code so the files read consistently.

Here Run takes PlotNo, ModeNo, ProcIdNum, Records and Frm. It stores Records in dataRecords, Frm in panel and ModeNo in Mode. Then it calls TransposeANOVAVars when PlotNo is 75 and PrepareXYANOVAVars otherwise. The sub and its summary use one level less indentation than the End Sub just above it and the same as the End Class below it. Visual Basic ignores indentation, so nothing is broken at compile time. The problem is readability: a reader scanning the class thinks Run was dropped in at the wrong level. I want only whitespace to change. The parameters, the assignments, the PlotNo = 75 test and the doc text all stay word for word.

The same misplaced Run block appears in the grid, Box-Cox, correlation, scatter-plot, box-plot and fit-report classes, so I fix them together. Each file gets its own convention rather than one fixed width. Files inside Namespace Charting get eight spaces for members. PlotReportBuilder uses tabs, so it gets tabs. FitReportWriter2 uses two-space members, so it gets two spaces. I am not changing anything else, such as the unused ProcIdNum or the ByRef Records, because that would make a pure layout change harder to review. A build that compiles and gives the same behaviour is enough to check. A whitespace-insensitive comparison should come out empty.